The carrot missile's hit state compares a monster's type against an old monster-type enum that no longer matches how monsters are typed. That stops it building or working. Its freeze check should use the current monster-type scheme, so bosses are still treated differently when frozen.

In DCarrot1MissileHitState, each monster in MonsterList that the missile hits gets HitObject and then SetFreeze with the stun time from E_D_CHAR2STUNTIME. The last argument is true when eMonsterType is at or above E_D_MONSTERTYPE.E_TYPE_BOSS. The monster class now declares eMonsterType as E_D_MONSTER_TYPE, and DCurStageMng already compares against E_D_MONSTER_TYPE values such as E_D_MONSTER_BOSS and E_D_MONSTER_NORMALBIG. This old comparison therefore no longer fits the field's type.

The smallest fix keeps the same meaning, "boss or above", by comparing against E_D_MONSTER_TYPE.E_D_MONSTER_BOSS. I am not changing the threshold or the effect prefab. The >= comparison only works if the boss value sits below any stronger types in the enum's ordering. That ordering still needs a look. A test should check that a normal monster hit by this missile gets false as the last argument to SetFreeze and a boss gets true. It should also check that the code compiles against the new enum.